Several methods in this form use local variable names that misstate what the variables hold. In the phone-number handling, a trimmed field value is called uRLfield, the country-calling-code column name is called cityField, and the extension column name is called newCity. In the empty-column count, a flag named isNeedHide actually means "some row has a value". The mapping save and load code refers to a "mapping" element as contactsNode. Rename these locals so they say what they hold, with no change in behaviour, because the misleading names make the code hard to review and easy to break.

The code works, but its local names lie about their contents, and I want to fix that without touching behaviour. In the category loop over the SourceMCL2 rows, phID holds the whole MCLID string, such as "{3}{7}". After the split and the leading-brace strip, iid holds the text of one id and idd holds the parsed integer. I'll call these mclIds, idText and mclId, since phID suggests a phone identifier and iid/idd tell a reader nothing. The parsing stays exactly as it is: split on '}', skip empty pieces, take Substring(1), then int.Parse. The comparison with originalID and the ListMCL Select filter stay too.

The import loop is the worst case. uRLfield holds every mapped source value, trimmed, and only some of them are phone numbers; none are URLs. I'll rename it fieldValue. Inside the phone branch, cityField is the name of the "<field> Country Calling Code" column, so codeField fits. newCity is the "<field> Ext" column, so extField fits. Nothing else about the branch changes. The order of column insertion via SetOrdinal(dt.Columns.IndexOf(ebField)) stays, as does the warning text "Invalid country code in phone number '{0}'!". The final assignment newRow[ebField] still receives either the parsed text or the original trimmed value.

In the empty-column counter, isNeedHide is set true when any row has a non-blank value. The name reads as the opposite. It also collides visually with the parameter is_need_hide, which means something else: whether to actually hide columns. Calling the flag hasValue makes the `!hasValue` count and `col.Hidden = !hasValue` read correctly. I'm deliberately leaving the parameter is_need_hide alone, because renaming a parameter reaches beyond local scope and callers might use named arguments. That needs a separate look.

In btSaveMapping_Click, dirname actually holds tbl.FileNameDefault, a file name, so it becomes fileName. contactsNode is the "mapping" root, so it becomes mappingNode. The child nodes mfieldspNode, rfieldspNode and nvieldspNode become fieldsMappingNode, fieldsRenameNode and fieldsNonVisibleNode, matching their element names. The loop variable everField becomes ebField, consistent with the import loop over the same mappedFields keys. The element and attribute names written into the XML ("mapping", "fieldsmapping", "ia", "alrorix", "fieldsrename", "name", "fieldsnonvisible") must not change, because saved files depend on them. The same goes for the load method: only the local contactsNode is renamed, and doc.ChildNodes[1] plus every attribute key stays as it is.

I considered going further, for example extracting the phone-column insertion into a helper or restructuring the MCLID parsing. That mixes refactoring with renaming and makes review harder, so I'm keeping this strictly to local renames. Each rename has to cover every use inside its method. The compiler catches a missed reference in most places. The one spot it can't catch is a name that is also a string literal, and none of these renamed identifiers appear inside strings, so the compiler is enough of a check.

For testing, the behaviour to pin down is what already exists. Saving a mapping should produce byte-identical XML for the same mappedFields, renamedFields and hidden columns. Importing a row with a phone field should still add "X Country Calling Code" and, when there is optional info, "X Ext" before "X". The empty-column count should return the same number, and hide the same columns, whether is_need_hide is true or false.